The client-side data services cannot yet fetch a month's formula food-instrument issuances for a set of clinics, and they cannot set an individual's WIC status. Both operations are now declared on the family data service contract. The client needs them so that formula reporting works and status changes caused by family removals or non-certifiability are saved.

The proxy class in the ProxyService namespace implements Model.IFamilyDataService by forwarding each call to Service. It already passes through calls such as GetParticipantsByClinicIDList. The interface now declares GetFormulaIssuancesByClinicIDList, which takes a month, a year and a list of clinic IDs and returns a list of FoodInstrument, and also UpdateIndividualWicStatus, which takes an individual ID and a WicStatus. Until the proxy implements both, it does not satisfy the interface, so the build breaks. The model layer also calls the new function through DataServicesFactory.GetFamilyDataservice().

I am keeping the proxy a thin pass-through, following the pattern of its other methods. Filtering by first-use date and the rule that the status is "not certified unless Certified, Participating or Active" belong on the service side, not here. The Service reference probably needs regenerating so that it exposes both operations. A test should check that both calls reach the service with their arguments unchanged and that the list comes back as the service returned it.